The WPF map layer service no longer matches the shared map layer, notification and vector tile conversion APIs it depends on, so the desktop build breaks. It should compile against them again while keeping its current behaviour. Converting a reference file to vector tiles should still run, update the progress banner with the file name and status, and fall back to a background notification the user can hide.

Today `WpfMapLayerService` passes `issueCachedTilePreviews: true` to the `DefaultMapLayerService` constructor. During conversion it calls `backgroundNotification.Update(statusText)` and awaits `_vectorTileCreationService.CreateFromGeoPackageFile(fileName, UpdateProgress)`. It also builds the banner notification with trailing arguments `null, null, NotificationPriority.High, false`. The shared pieces those calls target have probably been reshaped. The base constructor no longer seems to take the preview flag, `Update` now appears to expect a second argument, and the conversion entry point is now named for reference files in general rather than GeoPackage. The notification constructor also seems to take fewer trailing arguments. I would rather align this class with those signatures than add overloads or shims back into the shared code, which would keep two shapes of the same API alive.

The main risk is behaviour that quietly shifts. I still need to check that cached tile previews are still produced for WPF once the flag is gone, whether that now comes from a default or from something else. Passing `null` as the second argument to `Update` should keep a text-only update, but I need to confirm what that parameter means. For the notification, I have to make sure `NotificationPriority.High` still lands in the priority slot, and that the dropped arguments had defaults matching the old `null` and `false`. Other callers of these APIs probably need the same adjustment. A test should cover three things: a conversion that outlasts the timeout produces the hideable background banner, progress text uses `WpfMapLayer_ConvertingFormat` with the file name, and the converted path is still returned whichever path finishes.